The pavilion data store resolver still has a leftover boolean property that records whether it has fetched from the web API. It is set but never used, because a per-list-type set now does that tracking. The dead state and its misleading comment should go, to avoid confusion.

In the resolver, `Resolve` decides between the web API store and the cache by calling `retrievedPavilionListTypes.Add(pavilionListType)`. The first call for each list type returns true and produces a `Factory<WebAPI>` store. Later calls fall through to the cache. `HasRetrievedFromWebAPI` is still assigned true in that branch, but the decision no longer depends on it. A single flag for all list types would also contradict the documented per-type behaviour, so anyone reading it might assume it gates something. It is private and has no other readers that I can find here, though I should still grep the project to confirm nothing else touches it.

I'll delete the property and its assignment rather than reinstating it as a gate. The hash set already carries the correct per-type semantics. I'll also reword the comment so it says the type is "added" before the store is returned, because the set membership is what prevents a failed download from being retried by this resolver. Behaviour does not change. The tests should still show the first resolve per type going to WebAPI, repeats going to the cache, and a fresh resolver instance fetching again.